Several stage-editor methods, such as GetNewBatteryStageUIInfo in the survey and UCMRT add modes, hold a freshly built object in a single-use local just to return or pass it on the next line. This adds noise without clarity. The wanted outcome is tidier code with identical behaviour.

In AddSurveyMode and AddUCMRTMode, GetNewBatteryStageUIInfo builds a SurveyStageInfo or MatrixReasoningStageInfo from the form fields, stores it in a local named info, and on the next line wraps it in a BatteryStageUIInfo. The local is read exactly once and its name says nothing the constructor call doesn't already say. So I'll construct the stage info inline as the constructor argument. The arguments stay the same and stay in the same order, including keyInput.Key.Trim() and formNumber.Value. Evaluation order and results don't change.

The same pattern appears in BatteryCustomizationUI. There, an empty list is built only to pass to FillBatteryStages, and lastSelectedStageInfo.StageType is copied into editType only to switch on it. I'll inline both.

I'm leaving any local that is reused or that names something non-obvious. No new tests are needed. Any existing check that the returned BatteryStageUIInfo carries the field values should still pass.